The Win32 REST API service no longer fits the shared interfaces. The factory's Create must also accept a network activity service, and the service must offer URL encoding of query values. Without these, the Windows client falls out of step with the contract and typed calls cannot encode their query strings.

Right now RestApiServiceFactoryWin32.Create takes only a base URI and a credentials provider, and RestApiServiceWin32 exposes the HTTP verbs and DeserializeResponse but nothing for encoding. The shared IRestApiServiceFactory and IRestApiService contracts are probably gaining a third Create parameter of type INetworkActivityService and a UrlEncode method. The repository tests expect query values to arrive URL-encoded, so the Win32 implementation has to provide that encoding. I give the new parameter a null default so existing callers keep compiling. For now I don't pass it into RestApiServiceWin32, which keeps its current constructor. That needs the MelraLin.Networking using for the type.

UrlEncode throws ArgumentNullException on null input rather than returning null or empty, so a missing value fails loudly. Otherwise it hands off to HttpUtility.UrlEncode, which encodes spaces as "+". Whether other platform services encode the same way still needs a look. Tests should pin down that query values are encoded, that a null input throws, and that the factory still builds a working service when no activity service is given.